The table tests only ever drive a 五精 room. Several play paths have no coverage at all. One is the 福禄寿 (上大人) table: the banker cuts for the gold card, the deal is drawn, and a discard is played and lands. Another is the hand check the client makes after a play, which should re-request the scene when the server's hand disagrees with ours. A third is the 海底 notice appearing at the right seat. Tests for these are wanted so that regressions in the FLS game and in these notifications are caught.

Today the table-entry helper in TableTests takes no arguments. It always calls PickWuJing with an empty byte array, then clicks btn_CreateRoom and CreateRoomView/btn_Create to reach the Game scene. Every table test therefore runs against 五精 only. To test the 福禄寿 game I first need a way to sit at a table of a different game. The real client gets there by logging in and clicking that game's button in the game list.

I'll give the helper an optional game argument, a button path that defaults to null. Null keeps the current PickWuJing path, so existing tests don't change. Otherwise it logs in, clicks the button, and pushes an empty club list (MDM_GP_CLUB / SUB_GP_LIST_CLUB). It then waits for ClubMain/ChooseType, settles briefly, and continues into the shared create-room clicks. I could instead write a separate PickFls helper, but the create-and-sit steps are identical, so one parameter avoids duplicating them.

The FLS test enters via GameList/GameButtonItem(Clone)[1] and asserts that Global.CurGameType is GameType.FLS. That catches a wrong button index early. It then sends the fanjing start (400/110) with me as banker and 0x13 as the card turned. It waits for the SDRFanJingAnim cut button and clicks it. It then checks three things: SUB_C_FANJING was sent, the animation object is gone, and GameInfoPanel/FLSGoldCardValue shows sprite f_San.

Next the test sends the deal (SUB_S_GAME_STARTCANG) with a ten-card hand and 7 as the trailing dword. It counts children across CardGroup_1..10 to confirm exactly ten cards are laid out. It drags 0x23 and asserts the outgoing body is exactly 0x23 followed by 7 as a little-endian dword. That dword probably echoes the server's sequence number, and it is the part most likely to be wrong. Finally it replies with SUB_S_OUT_CARD for seat 0 and checks two things: an OutCard appears in OutCardArea0, and the card has left the hand.

The existing discard test gets an extension for the hand check. After a play the client should have sent SUB_C_GET_USER_CARD exactly once. The test answers with SUB_S_USER_CARD: a count of 8 and the held bytes padded to 36. When those bytes agree with the client's hand, no new SUB_GF_INFO should be sent, so the count stays at 1 after a second of running. Changing one byte must make the client re-ask, so the SUB_GF_INFO count reaches 2. The held values are my guess at what the hand is at that point in the test. If the first assertion fails, I'll need to check that fixture rather than assume the client is wrong.

The last test covers 海底. SUB_S_HAIDI_NOTIFY for chair 1 should place HaiDiHuAnim under AnimPort/UserLoc2, matching the seat mapping the discard test already relies on, where chair 1 is area 2 from my seat. The tests depend on Writer having Zero, Bytes with padding, Word, Byte and DWord. They also use CmdFls.tagHuCardItem.Size and the CmdFls/CmdHuapai constants. All of these still need a look to confirm they exist with those names. Each wait uses RunUntil with a 5-second bound, so failures show up as timeouts rather than hangs.